The local that selects the posting path in the receipt-posting loop is named `stringposittensequence`. The name is misspelled and says it is a string, although it is an int. Readers misjudge what it holds. Rename it so the name matches its type and purpose. Behaviour must not change.

In the posting method, an int local named `stringposittensequence` starts at 0. It is used as the selector of the `switch` inside the loop over `rowData`. The comment above the switch notes that it never changes, so every row goes through case 0, which builds one receipt header and one detail line for each payment. Its neighbours really are strings (`stringNextPrimary`, `stringChqPrimaryid`, `stringPostingStatus`), so the prefix suggests a string, and "positten" is an unclear spelling of "posting". I'll rename it `intPostingSequence`. The `int` prefix follows the file's type-prefix habit and says what the value selects.

This is a pure rename. I'll change the declaration, the `switch` selector and the comment that names the variable. I'll leave alone the fact that the value is never updated. The name is probably local to this method, but a search for any other use in the file is still worth doing. There is no behaviour change to test: compiling, plus an existing posting run giving the same results, should be enough.